In the code that loads a centrale from its database row, the five event and command counters are read through a local variable literally named `TryParse`. It shares its name with the method it is passed to, so each `int.TryParse(..., out TryParse)` reads confusingly and hides what the value actually is. Please give that variable a descriptive name that fits the French naming used around it. Behaviour must stay exactly the same, including the rule that an empty or non-numeric column restarts that counter at 0.

Right now the method fills five counters on `objCentrale`: `NombreEvènementsBase`, `CompteurEvènementsBase`, `DernierIndexCommande`, `NombreEvènementsJBBase` and `CompteurEvènementsJBBase`. It takes them from the columns `prochainEvt`, `AncienNbEvtCent`, `compteurCommande`, `prochainEvtJB` and `AncienNbEvtCJB`. Each one goes through `int.TryParse` into a single local `int TryParse`. If the parse fails, the property is set to 0; if it succeeds, it gets the parsed value. The code works, but a variable named after the method it is passed to makes every call look like a typo, and it says nothing about what the number means.

I'm renaming the local to `compteur` and changing the declaration, all five `out` arguments and all five assignments in the success branches. The name is in French like `objCentrale` and `objLigneCent` nearby, and it describes the value: a counter. I'm keeping one shared variable reused across the five blocks instead of five separate ones, or switching to inline `out var` declarations. Either would be a broader restyle than this cleanup calls for. I'm also leaving the explanatory comment and the if/else structure alone so the behaviour and its documented rule stay visibly unchanged.

The variable is local to this method, so nothing else has to change. I'll still search the method for any later read of `TryParse` before building, because a leftover reference would fail to compile. The logic doesn't change, so the edge cases stay as they are: a DBNull value gives "", which fails the parse and yields 0, and the same goes for non-numeric text. A test worth keeping, or adding, feeds a row with one empty counter column and one numeric one. It checks that the empty one comes back as 0 and the numeric one is copied as is, for each of the five properties.